Sometimes the client cannot answer the server's key during the connection handshake. The connect call starts the socket before the client has set its protocol encryption flag and connect destination. A fast reply can then be handled against settings that are not yet set. Those settings must be in place before any server message can be handled.

Right now the setup method wires up the receive and error events and then calls s_socketClient.Connect at once. Only after that does it assign b_protoEncryption and a_connectDest, and probably other state in between. The socket's receive runs on its own thread, so the server's key can arrive and be answered before the method returns. That handler then sees the encryption flag and the destination still unset.

The simplest fix is to call Connect last, after every field the receive path might read has been assigned. Locking or queuing received data until setup ends would be heavier, and reordering removes the race outright. The steps between Connect and a_connectDest still need a look, to confirm none of them depends on the socket already being connected. A test should connect to a server that sends its key immediately and check that the reply uses the configured encryption and destination.